The shared core library this project uses is now published under the root namespace GalmelioMais.Core instead of InovarMais.Core. The update-routine class Actualizacoes_Funcoes2 still imports and fully qualifies InovarMais.Core. Once the core library is referenced under its new name, this file no longer compiles. The update routines that look up curricular modules and attach them to matrices and course offerings stop building, and so does the rest of the project. The wanted outcome is that this class builds against the renamed core library and keeps exactly its current runtime behaviour, as the other updater and DAL files already do.

The class Actualizacoes_Funcoes2 talks to the database through the core library's SQL helpers. It calls SQL.Q to run queries and get back a DataTable, and SQL.X to execute statements with parameters. It also uses Extensions.Data.DataTables.Distinct to reduce offering ids to a distinct list. Every one of these calls is written fully qualified as InovarMais.Core.something, and the file also has an Imports InovarMais.Core at the top. The shorter references such as SQL.EmptyParam and SQL.Parameter(Of String) resolve through that import.

The cause is purely a namespace rename of the core assembly. The sibling files, Actualizacoes_Funcoes3 and the DAL services, are being switched to GalmelioMais.Core, including their CoreEnumExtensions, Extensions.Data and Extensions.Strings imports. This file has to follow, or the build breaks. No logic here depends on the name itself; the name only decides which types the references bind to.

I considered replacing only the Imports line and trimming the fully qualified calls down to SQL.Q and SQL.X. That would shorten the code. But the surrounding files keep the fully qualified style, and Actualizacoes_Funcoes3 even declares a local variable named SQL, which is exactly why qualification exists there. Keeping the qualified form and swapping only the root segment is the smallest, most mechanical edit. It matches what the other files do and avoids any chance that a short SQL name resolves to something else in this class. So I change the Imports line and every InovarMais.Core prefix in the module-lookup and module-attachment routines, and leave everything else alone.

The edge cases are about preserving behaviour, not adding any. The lookup still returns the first PK_ModuloCurricular or 0. The C_ModuloDisciplina insert keeps its NOT EXISTS guard, and the batched M_DistribuicaoModulo inserts still run with a timeout of 6000 and the LogVersao and CargaHoraria parameters. The early Exit Sub when vOfertas is empty is unchanged. I also need to make sure no other InovarMais reference is left elsewhere in this file beyond the parts I'm editing. A stray one would still fail to compile, so I'll search the whole file rather than trust the visible routines. Other imports such as UpdatesProfissional and the InovarDal and InovarUpdater namespaces used elsewhere are different assemblies. They stay as they are.

Beyond this file, the project references and any remaining files still importing InovarMais.Core probably need the same treatment. I should search the solution for leftover occurrences, including XML-doc or config references. The Shared.BdItem connection names used by other services also move under the new root, which suggests the whole core surface was renamed together rather than partially.

For verification, the main check is that the solution compiles with only the renamed core assembly referenced. After that, a regression run of the module-attach update against a test database should be enough. It should show the same rows inserted into C_ModuloDisciplina, M_DistribuicaoModulo and the enrolment-line module tables as before. Running it twice should still add nothing the second time, and a matrix whose offerings have no enrolment lines should still exit without error.